Some public names in the GPRS administration code are misspelled. Entity_IsSupper should read "Super", and laseDeviceID should read "last", to match its sibling fields lastuserid, lastUsername and lastPassword. The misspellings make the API confusing to read and easy to mistype. The names should be corrected everywhere they are used.

The GprsAdministrator static class exposes Entity_IsSupper and laseDeviceID as public fields. Entity_IsSupper is set in API_AdminLogin from the "isSuper" answer, and laseDeviceID is set from the id that API_ImportDevice gets back. This form reads both. It shows tab_Admin only when the flag is true, and after a successful import it copies laseDeviceID into textBox_DeviceID. These are plain typos and carry no meaning. I am renaming them to Entity_IsSuper and lastDeviceID rather than adding aliases, because keeping a second spelling would only prolong the confusion. Behaviour stays exactly the same.

Because these are public fields, every reference has to move together or the build breaks. That covers the declarations and assignments in GprsAdministrator, the two reads in this form, and the assertions in the tests. I still need to search the rest of the project for other readers. The existing tests already check the flag after good and bad logins and compare textBox_DeviceID with the stored ID after import. Updating their references is enough to show the rename keeps behaviour intact.